Two public fields on the task object have names that mislead anyone reading the code. One is an int holding the number of change points, yet its name carries the boolean-style "b" prefix. The other is a bool whose only job is to record that the AT button has already started blinking, but its name is a bare "Flag1" that says nothing about that. Both fields should get names that match their type and purpose, and every use should be updated. Behaviour must stay exactly the same.

The task class declares `public int _bEndPT`, commented as the number of change points. It is set from the low nibble of the pattern value in several places. In this form, it is set when reading the PC-mode pattern and step and when refreshing the PTN/STEP labels. In the task class, the MV calculation and the MV display case also set it. The "b" prefix suggests a bool, and that is wrong for an int count. `_bATFlag1` is a bool that sits next to `_bATFlag`, and the names are easy to confuse. In practice, the refresh logic uses `_bATFlag1` only as a latch. It lets `btnAT.Blink(true)` run once when AT turns on, rather than on every refresh. The refresh clears it when AT goes off, and the reset block clears it alongside `_bHOLDFlag`.

I'm renaming them to `_nEndPT` and `_bATBlink`. That follows the existing prefix convention and describes what each field actually tracks. The field types, initial values and every assignment stay as they are. Only the identifiers change. I considered changing only the comments, but a comment can't stop a reader from taking `_bEndPT` for a bool. The existing comment above the blink logic already explains the latch, so it only needs its field name updated. The comment in the MV display case that warns about overwriting the count also names the field, so it has to change too.

Because both fields are public, every reference across the project has to move at the same time. A stale reference would fail to compile, so the build will catch any I miss. I'll also search for string or reflection uses, which the compiler wouldn't flag. There is no behaviour to pin down with a new test. The existing checks should still pass: the AT button blinks once on entry and stops on exit, and the PTN/STEP labels and the end-pattern value match what they were before.